Searching across several columns returns far too many rows. Whenever a search spans more than one column, every row with a NULL in any of the extra columns matches, whatever search word or operator is used. A NULL should count as a match only when the user is explicitly searching for an empty value with equality. Otherwise multi-column results should hold only real matches.

In the multi-column branches, the query builder walks `arys` from index 1 onward. For each column it appends an OR-ed comparison, either on `REPLACE(col, ' ', '')` or on the raw column, followed by `opsql`. It then always appends `OR col IS NULL`. That unconditional NULL clause is the cause. Because everything is OR-ed together, any row with a NULL in one of those later columns passes the filter, even for a non-empty `_findWord` or an operator other than `=`. The NULL check only makes sense when the user is looking for blanks, meaning an empty `_findWord` compared with `=`.

The fix is to wrap each NULL append in a check that `_findWord` is empty and `_opcode` is `=`. It has to go in all four places: the space-stripped path and the plain path, in both of the branches where this loop appears. Removing the NULL clause entirely would break empty-value searches, because NULL never equals an empty string. Neither loop adds a NULL check for `arys[0]`; whether the first-column handling before the loop treats NULL consistently still needs a look.

Tests should cover three cases. A non-empty word must no longer match rows that are NULL only in a secondary column. An empty word with `=` must still match those rows. An empty word with another operator must not pick up NULLs.